In the Prescriber Usage Summary report, once I generate it for a prescriber picked in the prescriber box, clearing the box and generating again still shows only that prescriber. An empty prescriber box should list every prescriber again, as it does before anything is picked.

When the report is generated, the code builds a fill-date range filter. It then adds "and PrescriberId =" with the value of txtPrescriber.Tag whenever that Tag's string is non-empty. Picking a prescriber sets the Tag. Clearing the text in txtPrescriber.TextBox1 probably does not reset the Tag, so the stale id stays and keeps narrowing the query. The condition's null comparison comes after Tag.ToString() has already been called, so it adds nothing.

The smallest fix is to also require that the trimmed TextBox1 text is non-empty before adding the prescriber filter. That makes what is visible in the box decide whether the filter applies. I could instead clear the Tag when the text changes, but that would mean touching the SearchCombo control and its events, which other forms probably share. A test should pick one prescriber and check that only that prescriber is listed. It should then clear the text and check that another prescriber appears again.